Stepping onto a portal can fail when the portal rooms it might link to are switched off. No partner is found, an error is raised, and the hero is never sent anywhere. Every portal should find a partner whether or not that partner's room is currently active.

When a portal picks a partner, it chooses a random entry from WorldGenManager.PortalRooms and asks it for GetComponentInChildren<Portal>(). Unity's default call skips inactive objects. Portal rooms that have not been visited are probably deactivated, so the lookup returns null and the code then reads connectPortal.isConnected on it. The fallback branch shows the same assumption: it finds the portal first and calls SetActive(true) on the room only afterwards, so the lookup has to work on a room that is still inactive.

I could activate each candidate room before the lookup instead. Inside the 50-try loop, though, that would wake rooms that end up rejected. Passing includeInactive = true finds the component without changing any state, and both lookups need it.

A test should enter a portal whose possible partners are inactive rooms. It should check that the partner's room is active and that no errors are logged.